The scenes built in code for the example game lack some things the editor-made scenes have. The loading scene and the logo scene have no main camera, so anything that looks up the camera tagged MainCamera in them finds nothing. In the game scene, moving to the left or right map does not refresh the map arrow buttons, so their locked or unlocked look goes stale. Both should match the editor scenes.

Today Loading() creates only the Manager object with its Loading and ManagerDefault components, and Logo() creates the LogoScene with its AudioSource. Neither adds a camera. Code that asks for Camera.main, or for the object tagged MainCamera, probably gets null in those scenes and renders or errors wrongly. I will put a camera first in each scene through the existing Cam helper and set its tag to "MainCamera". I pass false as the third argument for Loading and true for Logo. I still need to check in Cam what that flag controls, and whether it matches how the editor scenes set up each camera.

In the game scene, leftMapButton and rightMapButton are wired only to wallManager.GoLeftAMap and GoRightAMap. After a map change nothing calls manager.UpdateLeftMapButton or UpdateRightMapButtons, so the arrows keep the look they had at the last refresh. I will add both update listeners to each button's onReleased in a small loop instead of repeating the same calls. They must be added after the move listener so the update sees the new map index. I will check that Button3D registers its action on onReleased first. A test should walk through maps and check the right arrow texture switches between rightButtonTexture and rightButtonLocked, and that loading and logo each have a MainCamera-tagged camera.